The result-review form in App.Billing no longer builds against the current model and settings types. Its settings flags, result status, order lookup and "has a result" check all use names and shapes that have since changed. Its exception handlers also still go through the old shared handler. I want this form working against the current types, with the same behaviour. Errors should be written to the error log and then shown in a dialog owned by this form. Until this is done, result comment editing, validated-item drag handling and the comment panel cannot be used.

Today the form reads its two behaviour switches, CommentCorrectedResults and CheckUnreportableResults, from ReportSettings. It reads a result's state through TestResultItem.TestStatus. It finds the order for an internal comment by comparing PatientOrder.OrderId with testData.SampleSelectedData.OrderId. It filters the comment-panel rows with a HasResult method group. Its catch blocks hand every exception to MIVITIXExceptionHandler.ShowMessage. The types these members belong to have moved on, so the form has to follow them. The settings now live on Preferences, the item exposes Status and its own OrderId, the order's key is Id, and HasResult is a property on the item.

I keep this a rename-level adaptation and do not restructure the logic. The doc comment on EditResultComments spells out a real rule. Cancelling returns false only when corrected results must carry a comment. Both cancel paths in that method must keep returning !Preferences.CommentCorrectedResults. I also update the summary text so it names Preferences. ShowUnreportableWarning keeps its shape. It returns true straight away when the check is off; otherwise it shows the message and returns false. The drag loop still acts only on items whose Status is Validated, and still records that status as OriginalStatus on the matching tray. Both open-test handlers still return early unless the tray is Brought_forward and the selected test is OnHold.

For the exceptions I could look for a replacement shared helper. Instead I do the two steps inline. I write the exception with LISLogger.WriteErrorLog, then show an ExceptionNotifyForm through WinFormsHelpers.ShowDialogTracked with this form as owner, inside a using block so the form is disposed. I repeat that in the three catch blocks. It is a little duplicated, but each handler can be read on its own. If a fourth place needs the same thing, a small private helper would be the next step.

One visible change is the caption on the unreportable-results message. It becomes an empty string instead of Resources.Information. The message text and button set stay the same, so I accept the caption change, but it is worth mentioning to whoever reviews the dialog wording.

The order lookup needs the most care. SingleOrDefault still throws when two loaded orders share the id and quietly skips the comment when none match. Comparing o.Id with testData.OrderId is only correct if Id on PatientOrder really is the same key that the old OrderId held. I still need to confirm that in the model. The author id still falls back to 0 through GetValueOrDefault when no user is signed in. I leave that as it is and note it. In the comment panel, only rows whose HasResult is true get the text, and any comment they already have is overwritten. That stays the same.

Other forms in the same area are being moved in the same direction. Examples are the resource strings now taken from LIS.Properties.Resources, and IsActive/IsUpdated becoming Active/Updated on result items. Anything else that still uses ReportSettings, TestStatus or MIVITIXExceptionHandler probably needs the same treatment and still needs a look. Tests should pin down several things. Cancelling the comment dialog returns the negation of CommentCorrectedResults. The unreportable warning returns true without a dialog when the check is off. Only Validated items take the animation path. An internal comment lands on the order whose Id matches the item's OrderId. The panel text reaches only rows that have a result. A thrown exception is logged and then shown in the notify form.